The list settings panels (nets, hose connector, actuation, design note, part list) and the new-file settings dialog do not agree on how they name the imperial and metric members of the unit-type enumeration. Some use Inches and Millimeters, others Inch and MM, and others Imperial and Metric. I want every one of these places to use the same single pair of imperial/metric values. That keeps unit checks consistent and lets the enumeration settle on one naming without breaking the panels.

In the nets list code, oMetric decides the unit. When it is False I set eUnit to EnumUnitType.Inches with a width cap of 2.5. Otherwise I use Millimeters with 63.5. Later a check of eUnit against Inches decides whether NetListTextSize shows TextSizeInch or TextSizeMM. The sibling partial files of ListsCtl do the same job with other names. The hose connector code uses Inches and Millimeters, the actuation and design note code uses Inches and Metric, and the part list uses Inch and MM. NewfSettings compares and assigns DrawingUnit with Imperial and Metric. Having so many names for two ideas is fragile, because a value set under one name and tested under another only works if the underlying values happen to match.

I am moving every site to the enumeration's kImperial and kMetric pair. I don't want to keep aliases for the old names, because that leaves the mix in place. The branching stays the same: oMetric False still means imperial, with 2.5 and the inch text size, and otherwise metric, with 63.5 and the millimetre size. The NumericUpDown range caveat noted in the comments also remains. I still need to search the rest of the project for leftover uses of the old member names and check how DrawingUnit is persisted, in case stored values depend on them. A test should toggle oMetric and confirm each panel loads the right text size and default width. It should also confirm that choosing the imperial or metric radio button in NewfSettings round-trips through DrawingUnit.